The H.264 SPS resolution calculation returns wrong dimensions for streams that are not 4:2:0 progressive. Interlaced or field-coded streams report half the real height, and 4:2:2 or 4:4:4 streams get wrong cropping. Reported width and height should match the decoded picture for these streams.

Right now the resolution code always sets subWidthC and subHeightC to 2. That assumes 4:2:0 chroma. It then takes the height as (pic_height_in_map_units_minus1 + 1) * 16, minus the bottom crop. The spec defines chroma subsampling from chroma_format_idc. SubWidthC is 1 only for 4:4:4 (idc 3), and SubHeightC is 2 only for 4:2:0 (idc 1). Also, when frame_mbs_only_flag is 0, the height in map units counts field macroblock pairs. The frame height then has to be multiplied by (2 - frame_mbs_only_flag). I'm deriving both values with simple conditionals on chroma_format_idc rather than a lookup table.

The crop unit branches between the chroma lines probably already fold in frame_mbs_only_flag for cropUnitY. That code still needs a look to confirm it uses the updated subsampling values. I also need to check that frame_mbs_only_flag is an int, or can be used in int arithmetic without a cast. Tests should cover an interlaced SPS with frame_mbs_only_flag 0 and a 4:2:2 SPS with bottom and right cropping.